When a container crate is spawned beside the fishing avatar, it is never snapped onto the NavMesh, so it can end up off walkable ground. The crate should be placed at a valid NavMesh spot near the avatar, retrying a bounded number of times.

The candidate crate position is the avatar position plus an offset whose X and Z come from `Random.Range(1, 3)`. That is the integer overload, so each value is 1 or 2 and the distance to the avatar is always at least √2. The loop's guard, `Vector3.Distance(...) < 1 && i < 20`, is therefore false on the first check. The body, which calls `NavMesh.SamplePosition` with a 2f radius, never runs, and the crate keeps its unsampled random position.

I'll drop the distance clause and leave only the `i < 20` bound. That way every attempt samples the NavMesh, and a new random offset is drawn each iteration. The offsets can never fall within 1 unit anyway, so the check added nothing.

I still need to confirm the loop body breaks once sampling succeeds. Otherwise it would keep rerolling and overwrite a good position. I also need to check what placement the code falls back to if all 20 samples fail.

A test should spawn a crate near an avatar standing on a NavMesh. It should assert that the crate's final position lies on the mesh within about the 2-unit sample radius.